Several conversion paths hard-code the same Chinese message, "无可供转换的简目数据" ("no brief-catalogue data available for conversion"). It is used both when no MARC row exists and when no brief-catalogue record exists, so callers cannot tell the two failures apart. The messages should be defined once, with a distinct message for each case, so they can be maintained and translated consistently.

Today, when the MARC query returns no row, two methods set result to -1 and call Information.Err().Raise with code -2147220991 and the literal brief-catalogue text. That call throws, so the outer catch logs it and returns the -1. Two other methods set ErrorInfo to the same literal when the brief-catalogue reader comes back empty. The MARC case therefore reports a brief-catalogue message. I will replace the literals with named constants: one for the missing MARC record, used at both Raise sites, and one for the missing brief-catalogue record, used at both ErrorInfo sites. The XML header literal in the other file moves to a constant in the same way.

The constants still need to be declared somewhere all these sites can reach, probably a shared constants class. Their names carry an odd spelling, "Trsnalate". I should check whether any caller compares ErrorInfo or the raised message against the old text, because the MARC message will change. Tests should confirm that each empty-data path still gives -1 and error code -2147220991 and carries the correct message.